In CopySlideProperties, the slide's camera settings are read into a local variable and only then assigned to the target. That is an extra step for a plain copy, and it ties the method to a nested type name. The copy should read as directly as the index and number assignments beside it, with no change in what gets copied.

CopySlideProperties copies SlideIndex and SlideNumber straight from the interop slide onto the IxlarelSlide target. For the camera, it declares a local of type NorlaRix.powerpoint.IxlarelSlide.CameraSettings, fills it from CustomXmlStore.ReadCamera(slide), and then assigns it to target.camera. The local does nothing else and spells out the full nested type. So the method depends on that type being reachable under exactly that name, even though the value just passes through.

I'll assign the result of ReadCamera directly to target.camera. It does the same thing in the same order: index, number, then camera. It also drops the explicit type reference, so if the camera type's name or where it is declared changes in the other files, this method won't need touching, provided ReadCamera's return type still matches the camera field. I still need to check that match. A test should confirm that target.camera equals whatever ReadCamera returns for a slide, including when that result is null.